SuccessUI reports stage clears to the server with a bare literal 1 as the game-result argument, in both requestStageClear and requestMainStageClear. Readers cannot tell that it means "success", and it can silently drift from the result codes used elsewhere. These calls should state the success result by name.

In SuccessUI, the custom-stage path calls requestStageClear(1, 1, 0, ...), and the main-stage path calls requestMainStageClear(1, CurrLocalStage, ...). One of those 1s is the game result, but which one is not obvious. In requestStageClear the first 1 is also a bare literal whose meaning is unclear. The same cleanup is going on elsewhere: member type 0 becomes eMemberType.GUEST, wealth type 3 becomes eWealthType.VITA, and layer 15 becomes E_CUSTOM_LAYER.PREV_OR_SHOWITEM. So I replace the result argument with (int)GAMERESULT.SUCCESS. I still need to confirm that the enum's SUCCESS value really is 1, so the value sent to the server stays the same.

I change only the argument I'm sure of: the second parameter of requestStageClear and the first of requestMainStageClear. The remaining literals, such as the leading 1 and the zeros, stay as they are, because I haven't confirmed what they mean, and guessing an enum for them could change the wire value. The callbacks and flag sequencing stay untouched. A check should pin down that the payload for both requests is byte-identical to before.